On the antenatal card's course grid, starting an edit and then deleting another row leaves the grid in a bad state. The next footer Add either updates an existing row or fails, when it should append a new row. Adding after such a sequence should create a new entry, and editing should keep working afterwards.

When the footer Add is pressed, the grid-saving code in EMR_AntenatalCard decides between updating and inserting. It takes the update branch if `dt.Select` finds a row whose AC_SLNO matches `hidfooterItemSlno`, or if `hidMode.Value = "E"`. Either condition alone is enough. So a leftover "E" mode with a footer serial that no longer matches any row goes down the update path. `FirstOrDefault` then probably returns Nothing. A stale footer serial with no edit in progress also overwrites an existing row instead of appending. Both conditions should be required: an update needs edit mode and a row that still exists. Every other case inserts. I am switching `Or` to `And` rather than adding special handling in the delete path, because it fixes the decision at the one place it is made.

The test should pin down this sequence: edit row 0, delete row 1, fill a new footer date, and Add. The dates should then read 01/12/2026 and 15/12/2026, so row 0 is untouched and the new entry is appended. After that, editing row 0 should still prefill weight 60 and save 61, which shows a normal edit still updates in place.